The shop's real-money credit-card purchase is not tested the way a player uses it. Nothing checks that the card typed into the card menu is what gets sent, or that a card with an empty field is refused with a clear message. Nothing covers a timed-offer pack bought from the shop's packs view, which should give its chests and gold, end the offer and return the shop to chests. Shop tests also can only set the player's gold before opening the shop. These flows touch real money, so regressions in them must fail a test.

Today GoldForRealMoney_PaidCreditCard_GrantsTheGoldThroughTheServer marks the next purchase of "gold1" as paid, clicks the credit-card pay option, clicks the buy button, and waits for 110 gold on the server and then on the client. It never types a card. That passes only because the credit-card branch in RWPurchaseManager sends PurchaseMenu.GetCreditCardData() with no check, and SetMenuType refreshes the menu by type and never actually shows a card menu. The test scene also has no card fields at all. The only card-menu object it has is a lone PurchaseMenuCancelButton. So the test proves the server grants gold, but not that the card the player typed is the card sent.

The product side is changing. Choosing the credit card now shows the PurchaseMenu. Opening it clears the fields. The credit-card branch refuses to send when CreditCardInputField reports an empty field and reports "Not all fields are filled!" to the not-paid callback. The scene builder now creates the card fields with their character limits, an error label, and the cancel button inside the menu. It also creates the shop's chests and packs sets under ShopBuyButtonsTweener. The tests have to follow the player's path through all of this.

I am reworking the credit-card test and renaming it to say what it now pins down. First it clicks buy with the fields untouched and waits for WaitingForPurchaseToFinishMessage.IsFailed. It asserts the text of CreditCardErrorLabel, then dismisses with WaitingForPurchaseOkButton. Next it types each field through the host's "type" command and expects an empty reply: card number 4580123412341234, month 09, year 29, CVV 123, and a first and last name. It checks that GetCreditCardData() holds that number and that the card's type reads "visa", which is probably worked out from the number. Only then does it buy again and expect the 110 gold. Testing through typed input, rather than setting the card data directly, is the whole point: the link between the fields and the sent data is what could break. The refused attempt must not use up the paid marker, because the later buy still relies on it.

The second new test covers a timed offer. The player logs in with "starterpackbundle1" in timedOffers, ending an hour from now. The special-offer pop-up must appear. Then the test opens the shop and expects ShopBuyButtonsTweener to be in Packs mode. It marks the pack paid and clicks BuyPackButton_starterpackbundle1. It asserts three chest2 on the server, 600 gold, that the offer's OpenSpecialOfferMenuButton is gone, and that the mode is back to Chests. One edge case: RWPurchaseManager.CurrentBuyType is static, and the credit-card test before this one may leave it on credit_card. That would bring up the card menu and refuse the empty card. So I set it to paypal, the desktop default, before buying.

I am also widening ToShop with an optional setUp action that runs on the server record after gold is set. Then shop tests can shape the player, for example with goods or offers, without copying the login and the walk into the shop. The existing callers keep their behaviour because setUp defaults to null and is invoked only when present.

Beyond this file, the scene builder has to provide the named objects these tests click and read: the card fields, CreditCardErrorLabel, the pack buttons and the mode buttons. ServerGoods must also count chest2 on the record. That helper is used here, so it probably already exists.